Uploaded pictures are saved into the shared files folder under whatever name the browser sent. Two uploads with the same file name therefore overwrite each other, and a category, item or profile can end up showing someone else's picture. Each upload should get a name of its own, with the original file name kept at the end so it is still recognisable. The admin tests currently expect exact paths built from the bare file name, so they need to follow the new naming. They should also confirm that after an admin logs out, the user profile page is no longer served.

The admin tests build their expectations from the bare upload name. The category test looks for "/Files/" plus the name and ".jpg" on the DelCatagory page. The item test expects picture3 to equal "/Files/" plus the type and "3.jpg". After the update it compares all three pictures at once, expecting picture2 to be exactly "/Files/" plus the type and "new.jpg". Those expectations only hold while files are stored under the name the browser supplied, and that is exactly what lets one upload replace another.

Saved names will now be a fresh GUID, an underscore, then the original file name. That is unpredictable up front but has a fixed tail. I won't have the tests read the generated name out of the database and compare whole paths. Asserting on the stable suffix, "_" plus the name, says what matters: the picture was stored, it was renamed, and the original name survives. So the category check looks for "_" plus name plus ".jpg" on the page, and picture3 gets EndsWith.

The update test needs the most care. Picture and picture3 are not re-uploaded, so they should still equal the values read before the update, byte for byte. That exact comparison stays for those two. Only picture2 gets a new file, and for it I check that the value ends with "_" plus the type and "new.jpg". Keeping the exact match on the untouched pictures matters. It proves an update with empty file fields leaves the old paths alone and doesn't generate new names for them.

I am also adding a check to the logout test. After Logout, a request for /User/userProf should fail. The test helper's Get probably throws on an error or unexpected response, so Assert.ThrowsAny<Exception> is the simplest way to pin that down without tying the test to one status code. It needs a using for System. The signup helper elsewhere now takes the picture name as a parameter, so these admin tests don't have to change how they call it.